When a player raises the level step on the honor upgrade page, the rows that are already showing keep the old step. The next tap on a row buys the old number of levels at the old price. A row should show, charge and buy the new step as soon as it is raised.

Each scroll_item_upgrade row works out its level count and price in Refresh. It reads the current level and the maximum there, and probably takes the step from DEF.gEmbleUPStep. Nothing calls Refresh again when the page's "+ LV." button changes gEmbleUPStep, so every visible row keeps a stale m_UpCount and m_Price. The next OnClick_LevelUP then charges and levels by the old values. I will store the step the row last used, in m_Step, during Refresh. Update will compare it with DEF.gEmbleUPStep and call Refresh when the two differ. Update already runs each frame to dim the button. That is simpler than having the page button reach into every row, and it also covers rows created later.

The test starts with gEmbleUPStep at 10 and enough honor to cover the cost. It raises the step once, taps item #6, which is index 5, and checks that the level is 100. It also checks that the honor spent is getHeroUpgradeHonor(5, 0) times 100, and that no exceptions were raised. A step of 100 after one raise is what I expect from the step-up handler, but I should confirm that.